A maturity calculation saved for an order or a sale invoice does not come back correctly when it is opened again. Each row's weight (amount times days) should be stored with the row, computed by the database, and both reviews should show those weights and the saved average days. Today the stored weight does not reliably reflect the amounts and days the user entered, and the order review can show an empty grid. Users read these reopened calculations to check agreed payment terms, so wrong or missing weights make the saved result useless.

Right now both detail models carry the same facts twice. OrderMaturityDetails has InstallmentValue and InstallmentAge as mapped columns, and also Amount and DaysDifference. InvoiceMaturityDetails has WeightedBalance and AmountInDays beside its own Amount and DaysDifference. WeightedDays is documented as computed by the database from the value and the age. The forms probably work with Amount and DaysDifference, so the columns the database multiplies may never get the user's numbers. The weight can then be zero or null even when the amounts are right.

The fix is to keep one property per fact. Amount maps to the existing InstallmentValue or WeightedBalance column, and DaysDifference maps to InstallmentAge or AmountInDays, each through a Column attribute. The column names stay the same, so existing data and any SQL that uses those names keep working. The UI and services already use the friendlier names, so only the model changes. I need to check that nothing else still reads the old property names. A build will catch most of that, but raw SQL or reports that bind by name need a look.

The second cause is in our own schema sync code. When it creates a table or adds a column, it writes a plain typed column and ignores HasComputedColumnSql. So on a fresh or synced database WeightedDays is a normal nullable column that nobody fills. I will record the computed SQL and whether the model marks it stored in ColumnDefinition. When either CREATE or ALTER ADD meets a computed column, it writes "[Name] AS CAST(expr AS type)" and adds PERSISTED if the column is stored. The cast keeps the declared decimal(18, 2) type instead of letting SQL Server infer one from the multiplication. Computed columns have no nullability or default, so they skip the normal column-building path completely. I am not changing how existing plain columns are altered into computed ones. That case still needs a look on databases that already have the wrong column.

There is also a UI fault in the order calculator. Its BindingSource is created without a DataSource, and under Mono a grid bound to a source without a list got no columns, so reopening showed no rows. I will give the source the empty row list from the start. That is cheaper than reworking when AutoGenerateColumns runs.

The tests have to follow the user's path. For orders, I extend the existing test. Each saved row's WeightedDays must equal Amount times DaysDifference. Then I open FrmOrderMaturitySelector, press review, and read the calculator's grid. Every row's weight must equal amount times days, at least one weight must be above zero (so an all-zero result cannot pass), and txtSummary3 must show the floor of total weight over total amount.

For invoices, I use a new test. I add two receipts to a three-line sale invoice: 1,000 paid after 10 days and 2,000 paid after 25 days. That gives weights of 10,000 and 50,000 and an average of 20 days. The calculator is modal, so a timer answers message boxes and drives it. A new calculator is saved once. A reopened one is read and closed. The test starts from the sale list's maturity button, adds a calculation, and edits it. It asserts that the only message is the success message, that the rows read back are exactly those two, that the average shows 20 in N1 format, and that the database holds WeightedDays of 10,000 and 50,000 in Id order.